When Guid columns are exported to DBF, the values come out cut off. The Char field reserved for a Guid is only 16 characters wide, but a Guid written as text is longer than that. The export needs to keep the whole Guid text so the data is not lost.

The type cache maps typeof(Guid) to a DbfDataType named "Char" with DbfConfigRes.Char and a width of 16. That number looks like the Guid's 16 bytes of binary storage. The field is character type, though, so the value is written as text, and the usual string form of a Guid is much longer than 16 characters. Every exported Guid is probably truncated. Other text-like entries in the cache already use larger widths, for example TimeSpan gets 30.

Rather than hardcode another number, I will take the width from Guid.Empty.ToString().Length and cast it to byte to match how the constructor's other widths are passed. The width then always matches the default Guid string format. If the writer formats Guids some other way, such as with braces, this width would be too short, so I still need to check how the value is actually written. A test should export a known Guid and confirm it round-trips as the full string with no truncation.